The XML doc summary about the history list's overlay scroll bar sits above the `historyScrollBar` field instead of `InitializeAutoScrollBar`. Tooltips and generated docs therefore attach the behaviour description to a field. The comment should document the method that sets up that behaviour.

At present the triple-slash summary sits directly above the `historyScrollBar` field declaration. It is then followed by `historyScrollViewer`, `historyScrollDragging`, and only then `InitializeAutoScrollBar`. XML doc comments attach to the member right below them, so the text describing how the overlay scroll bar appears and fades (during scrolling, while dragging, near the right edge, on idle, on mouse leave, on deactivation, when hidden) ends up as the field's documentation. The method that actually wires up the `Loaded` handler gets nothing.

I am moving the three field declarations above the summary so the comment sits immediately over `InitializeAutoScrollBar`. I am not copying or splitting the comment onto the fields, because it describes the method's overall behaviour, not any one field. Nothing changes at runtime. The only thing to check is that the project builds and that IntelliSense now shows the summary on the method.